When a kart is hit by a missile, the character has no hit animation of its own, so the driver does not react the way it does for the ice and hammer items. Characters should play a missile-hit reaction in step with the kart's missile-hit clip.

The character's animation table in ZpCharacterAnimation registers item reactions through ZpAnimation.Create with an AnimationID, a clip name, a wrap mode, a layer value of 3 and a blend time. Ice gets freeze and shiver entries. The hammer hits use a zero blend for hard cuts. Missile has no entry, so requesting AnimationID.ITEM_MISSILE_HIT probably finds nothing on the character. I'll add one entry beside the other item reactions. I'll use ClampForever, layer 3 and a 0.2f blend, like the shiver clip, because a hit reaction should hold its last pose rather than loop.

The clip name matters most. The collision clips share the kart's names, so I'll name this one "MissileHit1" to match the kart's own missile-hit clip and say so in a comment. I still need to check that every character's model has a clip with exactly that name, and that ITEM_MISSILE_HIT already exists in AnimationID, since nothing else changes with this. A test should check that a missile hit plays "MissileHit1" on the character and that it holds its final frame.